The settings handlers in the help_line component use throwaway local names for the user settings object they load and save: `xx` in the heart, width, length and line handlers, and `cc` in the colour handlers and the private colour helper. Anyone reading or changing these methods has to work out what `xx` or `cc` holds before they can follow the toggle and colour logic. I want every one of these locals and the colour helper's parameter to have one clear, consistent name, so the methods read the same way. Nothing should change in what is loaded, saved or shown.

Every public handler in help_line except color_set() follows the same pattern. It calls user_settings_data.load_user_settings_data(), changes one field (or two, in the toggle handlers), sometimes updates the line renderer or the child's local position, and then calls save_user_settings_data. The toggle handlers help_heart_open and help_line_open, along with help_width_set, help_length_set and helpheart_length_set, hold the loaded object in a local called `xx`. The colour methods use `cc` for the same thing: color_set() with no arguments, color_red_set, color_blue_set and color_green_set. The private color_set overload also names its parameter `cc`. So one concept goes by two meaningless names, and neither tells a reader it is the persisted user settings.

The fix is a pure rename to settings_data. It applies to each local and to the private overload's parameter. I chose a name that describes the value rather than its type. The type is already user_settings_data, and reusing that exact name for a variable would shadow the type name inside the method. That would make calls like user_settings_data.save_user_settings_data(...) confusing to read, and possibly ambiguous. A name like `settings` alone would also work, but settings_data matches the snake_case style already used across the project. It is also unambiguous next to fields such as this_line and thisplayer_script. The same cleanup is happening in nearby scripts, where `xx` and `a` become names like boss_enemy, new_enemy and next_arm_count, so this fits that effort.

I need to be careful about behaviour, because the ordering inside the toggle handlers matters. In help_heart_open, setting helpline_toggle.isOn to false can fire help_line_open before this method saves. The comment notes that this method's save then overwrites it. That interplay has to stay exactly as it is. So I only change identifiers and leave the order of loads, assignments and saves untouched. Each method still loads a fresh copy, and each still saves the copy it modified. The colour setters still save before calling the private color_set with the same object. That means the renderer colour comes from the in-memory values, not from another load.

There is one overload subtlety. Renaming the private parameter does not change its signature, so the calls color_set(settings_data) and color_set() still resolve the same way. The public color_set() keeps building its colour from its own freshly loaded settings_data. The duplicated colour construction between the two overloads stays as it is, because merging them would change how often settings are loaded and is outside a rename.

Nothing outside this file should depend on these names. They are locals and a private parameter, so UI event bindings that target the public method names and their float or bool parameters are unaffected. The public methods keep their names and parameter types. I'll still search this file for any remaining `xx` or `cc` so no stray reference breaks compilation.

For verification, compiling is the main check. Beyond that, a test should confirm a few things stay the same. Toggling the heart on should clear open_helpline and keep open_helpheart set, and the reverse should hold for the line toggle. The width, length and colour setters should each persist only their own field, and the line renderer's start and end colours should match the saved red, green and blue values with alpha 1.